The loop that builds the X-axis choice list in `cmbListX` from multiples of `WaveHelper.freq` uses a local named `cc` for its step size. The name says nothing, and the comment above the loop also calls it "the step cc". I want the variable to have a name that says it is the loop step, so the logic reads clearly. Behaviour must not change.

The loop starts `a` at `freq` times the ceiling of 10^(len(freq)-1) and adds `cc` each time while `a <= lastX` and `cc > 0`. A value is kept when it divides evenly by 10^(len(a)-2) and by `DevX`. When the first value is kept (`cmbListX.Count == 1`), `cc` becomes that value. After that, whenever the digit count changes, `DevX` becomes `cc` times 10^(len(a)-2). So `cc` is the loop's stride and also the base that `DevX` scales from. The name hides both jobs. I'm renaming it `step`, which matches how the comment already describes it, and dropping "cc" from that comment.

This is a rename only, inside one method, so every use has to change together: the declaration, the loop condition and increment, the assignment when the first value is kept, and the `DevX` recalculation. I'll check there's no other local or field named `step` in that scope that would clash. Nothing outside the method should use it. A test doesn't need new cases. An existing check that `cmbListX` gets the same values for a few `freq` and `lastX` inputs, including `freq` at 0 or below producing an empty list, would be enough to confirm nothing changed.